The remessa repository for SQL Server names the data layer's enum members the old way. It picks the database type as `SQL_SERVER` and recognises the "no rows" error as `NENHUM_REGISTRO`. Sibling repositories spell the same ideas in other ways: `SQL_Server`, a bare `0`, `LerDados`, `N_RegistroNaoExiste`, `TabelaVazia`. The repositories should all agree on the data layer's naming, with `SqlServer` for the database type and `RegistroNaoEncontrado` for the no-rows code. Behaviour must not change: a query that matches nothing still returns an empty list, and other database errors still surface as before.

Today both constructors of `repRemessa_SqlServer` build a `Dados` object and pass `Dados.enmTipoBanco.SQL_SERVER`. One constructor also takes a connection id and the other does not. Every query method builds a SQL string against `SATBFIN_REMESSA` and runs it through `objDados.fnExecutaComando`. It maps the result with `fnMontaRetorno` and catches `ExcecaoBancoDados`. When `e.Codigo` equals `enmCodigoExecao.NENHUM_REGISTRO`, it returns an empty `List(Of basRemessa)`. Otherwise it throws a plain `Exception` whose text is the code, " - ", and the message. The comment in the first query method explains that mapping so callers can loop over the result without a special case.

The trouble is naming drift against the shared data layer. Each repository spells the database-type member and the no-rows code its own way. This one says `SQL_SERVER` and `NENHUM_REGISTRO`. The repository for `TBDOCCF` says `SQL_Server` and `N_RegistroNaoExiste`. The one for groups says `TabelaVazia`. The NF-e XML one passes a literal `0` for the type and checks `LerDados`. The data layer is probably settling on `SqlServer` and `RegistroNaoEncontrado`, and once the older members are gone this file will not compile. I want every repository to reference the same two names.

I am fixing this by replacing the member references in place rather than adding local constants or an alias layer in each repository. A per-file alias would keep the inconsistency alive and hide which data-layer member is really meant. Changing the data layer so it keeps the old names as extra members would also preserve the mess this is meant to remove. The connection logic, the SQL text, the mapping and the "code - message" rethrow all stay the same. Only the two identifiers change: once in each constructor, and once in the `Catch` of each of the eight query methods. I also want the comment on the first query method to name `RegistroNaoEncontrado` so it does not point at a member that no longer exists.

One edge case matters. VB is case-insensitive, so `SQL_SERVER` and `SQL_Server` were already the same member, and that rename is cosmetic. The no-rows code is different. `NENHUM_REGISTRO`, `LerDados`, `N_RegistroNaoExiste` and `TabelaVazia` are distinct names. If they were ever distinct values, some repositories were swallowing a different error than they meant to. For this file, `NENHUM_REGISTRO` reads as "no record", so `RegistroNaoEncontrado` should be the same meaning. `LerDados` in the XML repository sounds more like a read error, so its behaviour may shift when it moves to the new code. That still needs a look.

Beyond this file, the same update is needed in the other SQL Server repositories I have listed: the `TBDOCCF` one, the group one and the NF-e XML one. The XML one should get the named `SqlServer` member instead of the bare `0`. Any other repository or caller that still uses the old enum spellings will need the same treatment. A project-wide search for the old member names should catch them.

A test should pin down three things. A query that matches no rows still returns an empty `List(Of basRemessa)`, not `Nothing` or an exception. Any other `ExcecaoBancoDados` still arrives as a plain `Exception` whose text is the code, " - ", and the message. Both constructors still produce a working SQL Server connection, with and without the connection id.